The VersX database migration steps, and other code that builds ITCSQLCommande objects, still refer to ITCTypeRequete members by older names (UPDATE, and elsewhere Update and Select). The ITCTypeRequete enum probably now names its members with a tr_ prefix, such as tr_Update and tr_Select, so these references no longer match it and the projects do not build. Every caller should use the current member names, with no change to what any migration step or export helper does.

Each Execute method in this file builds an ITCSQLCommande from a SQL constant: CST_CREATE_DATADRAVATIXITEMSUBFAMILYEXCLUDE, cst_AlterColAddSchedulerModuleIsActivated, CST_CREATE_DATADRAVATIXRESTAURANTSCHOICE, cst_AlterAddMapPaymentWireTransfer and CST_CREATE_DATAPIELECITEMRESFERENCESCREATE. Each command uses CommandType.Text and ITCTypeRequete.UPDATE, runs through ITCManagerDriver.ExecuteNonQuery, and counts as a success when the returned count is not zero. The only thing wrong is the enum member name. Referring to the enum by its current members, probably tr_Update here, fixes the build.

I keep the mapping one to one. Every UPDATE becomes tr_Update, even where the SQL is a CREATE or an ALTER. I do not move any of these commands to a different request type, because that could change how the driver handles them, and this fix should not change behaviour. Control flow and the nonzero-count success check stay as they are. The same rename is needed in the sibling VersX steps and in the ExcelConnector helper. That helper uses the mixed-case Update and Select, which become tr_Update and tr_Select. Because both UPDATE and Update map to tr_Update, I still need to confirm that the two old spellings really meant the same request type. If they did not, one group of callers would quietly change category. I also need to check the rest of the solution for any remaining old names, since more files than these reference ITCTypeRequete.

Most of the checking is the compiler's job: once every project builds, no old member names remain. Beyond that, a test should run at least one migration step against a database and confirm it still returns a success result when ExecuteNonQuery returns a nonzero count. The ExcelConnector export should also still stamp ExportDate and set EXTERNALID the same way it did before.